The local variable that holds the underworld level index has an unclear name in the underworld menu's click handler, and in the castle portal script as well. Rename it so the code says what the value is: the level passed to the scene swap and stored back on the planet selector. Behaviour should not change.

In OnMouseDown, mNum starts at -1. It becomes ps.underworld + 1, after ps.underworld is reset to -1 whenever it is below -50. The value is checked against the range 0 to 12. At 0 the game saves to file first. For any value in range the handler calls SwapScenes("underworld", false, mNum). In every case the value is written back to ps.underworld. Going by how it is used, mNum is the underworld level index, but the name hides that. I will rename it to level and leave the logic alone.

The castle-time portal does the same thing with a variable called pl, fixed at 20, so I am giving it the same name there for consistency. I am also renaming the unclear specif in ShowInfoStar to load. These are only local renames, with nothing visible to callers and no new fields, so a test only needs to confirm behaviour is the same: the 0 to 12 bounds, the save when the level is 0, and the value stored in ps.underworld.